The private helpers that compute the call and zone state use "Determinate" in their names, which is an adjective and not the verb they mean, "Determine". The names read wrongly and make the code harder to search and understand. They should be spelled correctly.

When a channel's active flag changes, the code updates HasActiveDictionary and then recomputes CallZoneState through DeterminateCallZoneState, which wraps the result of DeterminateCallZoneMode. That mode helper checks zone before call and video before voice, as its summary says. Neither the behaviour nor the precedence needs to change. Only the misused word "Determinate" does, so I rename both methods to DetermineCallZoneState and DetermineCallZoneMode and update the caller in the flag-change path. The assignment to CallZoneState and the OnChannelsState.SafeInvoke call stay where they are.

Both methods are private static, so the references that matter are in this class. The other files in the same change should still get a search for the old spelling, in case a reflection string, comment or log message uses it. Because nothing else changes, no new test is needed. The existing tests that check which CallZoneMode wins when several channels are active should pass unchanged.